When a point symbol is cloned, the copy loses its X and Y offsets and falls back to the defaults. A duplicated symbol then draws in a different position from the original. Cloning should keep both offsets, so that a copy renders exactly like its source.

Right now `Clone` builds a new symbol with an object initializer. It copies properties such as Transparency, Type, Outline and OutlineColor through the public setters. The doc comment says outright that Custom, XOffset and YOffset are not copied and start at their defaults. That is why a cloned symbol shifts back to its default placement. The fix is to set XOffset and YOffset in the same initializer. Building the copy through the setters is the pattern the method already uses, and change events raised during construction have no subscribers yet, so there is nothing new to worry about there.

Custom stays uncopied, so I'll narrow the doc comment to mention only Custom. The offset setters may validate or transform their values; that still needs a look, so that assigning the current values round-trips cleanly. A test should clone a symbol with nonzero, and ideally negative, X and Y offsets and assert that both match on the copy.